The icon setup in this control puts its five status icons into a local variable named `value`. The name says nothing about what it holds and reads like the property-setter keyword. I want it renamed to describe its contents so the code is easier to follow, with behaviour unchanged.

The control builds a fresh ImageList and fills its Images collection. The fill uses an array of five bitmaps from Icons16: Warning, Tick, red Information, status_einfach and Task_Schedule. It then turns on ShowIcons and sets HideContextMenuHistory. The array sits in a local called `value`. That name is misleading here, because inside a property setter `value` means the incoming argument. A reader can easily mistake the local for that. Renaming it to `icons` states what it is. The same kind of cleanup is being done in neighbouring controls, where generic locals such as `text` become `klausel`, `zipPath`, `filter` or `message`.

This is a rename only. The array contents and their order stay exactly as they are, and so does the AddRange call. The order matters because icon indices elsewhere probably refer to these positions. No other code should need to change, since the local is only used within this block. There is nothing new to test. Existing behaviour should simply still show the same icons at the same indices.